The device tests leave three behaviours unchecked or checked the wrong way. When back closes a popup, nobody checks that code awaiting that popup is released. This matters most for the support password prompt, which should close unconfirmed. Importing a database from a file that does not exist is never exercised. The user should see "Falha ao importar Banco de Dados!" and the app's database should stay as it was. The HTTP client handler's certificate callback is currently pinned to accept a name-mismatch error, but it should refuse it. The tests should describe the wanted behaviour.

The back-button test only counts popups and checks the page type. It opens the settings options, asserts a single popup, presses back, and checks that the stack is empty and the page is still ConfigPage. That proves the popup left the stack. It does not prove that whoever awaited it was released. If closing by back skips completing PopupClosedTask, the caller hangs. I want to keep the OpcoesPage instance and assert that its PopupClosedTask is completed after Voltar. Then I want to do the same for the support password prompt reached through OpcaoDosAjustes(3). That prompt is an EntryPage, so back must close it, empty the stack and complete its wait without confirming.

The export/import test covers only the happy path: a picked database replaces the app's and the settings reload. I'll add a step before that import. It points FilePicker.Arquivo at a file under the device folder that does not exist, picks option 4, types SenhaSuporte and confirms. The test should wait for a DisplayAlertPage and check that the description holds "Falha ao importar Banco de Dados!". After dismissing it with BtnOk, the config Host must still read empty. That empty Host is how I tell that the app's own database was not replaced or wiped. Putting this step before the successful import keeps the later assertions meaningful, because the good database has not yet been loaded.

The handler test is named HttpClientHandler_AceitaCertificadoComErro and asserts true for SslPolicyErrors.RemoteCertificateNameMismatch. That pins the opposite of what we want. I'll rename it to RecusaCertificadoComErro and assert false for the same request and error. I'll keep the check that the handler is an AndroidClientHandler. This only passes once GetInsecureHandler's callback stops accepting errors, so that implementation needs a look and has to change alongside.

Edge cases: Hospedeiro.Processar must be used for the alert, since the import failure surfaces asynchronously. The password popup must be the only popup when I cast it with Single, so the earlier back press has to have emptied the stack first. The import-failure path probably needs its error handling confirmed in the import code, so that it shows the alert and leaves the file in place rather than deleting the current database first.